When several PDAs use the web service at the same time, the account set one PDA picks (for example through Get_AcctCnnStr or at login) replaces the connection for everyone. A second PDA choosing another account set switches the first PDA's later queries, such as Get_StockInfo, to the wrong database. Each PDA should keep working against the account set it chose itself, whatever other devices select. A test should cover this.

Today Get_AcctCnnStr and the two login-style methods look up the connection string with UEHelper.GetAcctCnnStr and write it into BaseOperatorDal.Con. Con is a plain static property, so there is one value for the whole service process. The last device to choose an account set wins, and every other device's data calls follow it. My plan is to remember the choice per requesting device, keyed on Context.Request.UserHostAddress, in a static ConcurrentDictionary on PDAService. In the constructor I read that device's entry back into BaseOperatorDal.Con, so each request starts with its own device's connection. To stop concurrent requests from clobbering one another, I also make Con's backing field [ThreadStatic], since a request runs on one thread. I'm keying on the address and not adding a session or an extra parameter because the PDA client stays the same. One caveat: devices behind one address would still share an entry. For a device with no entry yet, TryGetValue leaves the string null, so Con is null for that request.

The new test needs a second client on another address. Plain TestEnv.Post can't do that, so I'll write a small helper that binds a TcpClient to 127.0.0.2, sends a form POST, and parses the XML reply body. The test then checks that after the second PDA selects AIS_PDA02, Get_StockInfo from the first PDA still returns data containing FIsStockMgr.